The direction and observation code in the GeoMath namespace still uses the old compensator state enumeration and the old vector component names V1/V2/V3. The rest of the geometry library now describes vectors by their East, North and height components. Because of this mismatch the file no longer lines up with the current CVector and sensor types. I want it to build against them again without changing behaviour. A measurement taken with the compensator off must still be treated as uncompensated, and the inclination angle must come out as before.

The class has two convenience constructors that chain to the full one. Both pass NaN for the unused angles, -1 for the sensor serial number, and the integer value of eCsCompensatorState.csOff as the compensator state. The constructors that build the direction from a sample point compare p_SamplePoint.CompensatorState with that same integer. When they match, the non-inclined values _NiHz and _NiV are simply copied from _Hz and _V. The inclination method takes the null and the inclined direction vectors and turns their V1, V2 and V3 components into CModelPoint instances before asking the axis for the angle between them.

CVector now exposes DeltaEast, DeltaNorth and DeltaH in the East, North, Up frame, and CModelPoint is built in that same order. So I map V1, V2 and V3 one-to-one onto DeltaEast, DeltaNorth and DeltaH. Nothing else in that calculation changes. For the compensator I switch to CSensorDirection.EInclinedMode.Off and keep the int cast, because CompensatorState stays an integer. I don't introduce a second enum or a translation table. The main risk is the numeric value: EInclinedMode.Off must equal the old csOff value. Otherwise states that are already stored or passed around as integers would quietly be read as compensated. I need to check that, and also look for any other code that still compares against the old enumeration.

Tests should cover three things. First, a sample point with the compensator off leaves _NiHz and _NiV equal to _Hz and _V. Second, the short constructors still produce the off state and serial number -1. Third, the inclination angle for a known tilted direction comes out the same as a hand-worked value, which shows the component order has not been swapped.